The two node tables on AnalysisData have names that say nothing: `ctf` and `cth`. Every caller that draws nodes, resolves load targets, builds meshes or fills selection lists has to know which table is which. This already shows in the code: lookups pair them as `ctf[id] ?? cth[id]`, and a comment has to explain that "the node table or the joint table" controls drawing. The tables should have names that say what they hold, the analysis (SAP) nodes and the point/joint objects, and behaviour should not change anywhere.

AnalysisData holds two node collections. `ctf` indexes NodeRecord/SapNode objects by ID, which callers use for frame ends, area corners, orientation points and drawing. `cth` holds the joints found by name when objects are imported by type (`eObject.JOINT`). In this file the node count check adds `ctf.Last + cth.Last`, DrawNodes walks `ctf` from index to `Last`, and the selection import calls `cth.getByName`. None of these names shows the difference. The obvious risk is that someone reads from the wrong table, for example by using `ctf.getByName` for a joint.

I am renaming the fields instead of adding descriptive wrapper properties next to the old ones. Aliases would leave two names for the same data, and new code would keep using the opaque ones. `ctf` becomes `mSapNodes` and `cth` becomes `mPoints`. This follows the `m` prefix already used on fields like `mPointIds` and `mLocations`. Other short names such as `ctb`, `ctz`, `csw` and `ctc` stay as they are for now, to keep this change narrow.

The rename has to reach every reference: the drawing code here, load target name resolution, list GetObjects, results locations, the frame and area helpers, IFC connection creation, and the static frame/element node allocators. Any reflection or serialization that uses the field name as a string still needs checking, because the compiler will not catch it. This is a pure rename, so the `Last` bounds, the null checks and the fall-through order (SAP node first, then point) must stay the same. Tests should confirm that a model with only joints still draws nodes, that joint names resolve on import, and that loads applied to a point rather than a SAP node still report the right name.